Ship prefabs built for MainGameScene lack a shadow. The run's ship therefore casts none, even though a shadow behaviour exists that follows a ship and turns once when inverse. Every plane type's ship should carry its shadow, so the run looks right and a test can check it on the real ship.

Today the scene builder gives each plane's ship prefab a PlayerBombInfo, a trigger box, a "BusterFx" child, a "RiskArea" child with RiskArea, and then the sub-weapon and guns. Nothing creates a shadow. PlayerShadow has only ever been tested on a hand-made parent and child, so it never runs on the ship the player actually flies. The fix belongs in the same place the other children are made. I'll add a child named "Shadow" with PlayerShadow, set to a fixed local offset of (20, -40, -20) next to "BusterFx". Attaching it later at spawn time would be the other option, but it would split the ship's makeup across two places. I'll also update the header comment that lists the ship's parts.

The shadow test should change to boot the real MainGameScene. It should set inverse on every prefab's "Shadow" and then find the tagged Player's "Shadow". It should not hard-code the offset. It should measure the offset once after startup and assert that the offset holds as the ship moves, with the y angle at 180. The child's name is load-bearing, because the test and any other lookup find it by name.